The gift-pack animation script uses two private counters named temp1 and temp2. They actually track the current frame index into the libao1 and libao2 texture arrays, but the names do not say so. Anyone tuning SecondPlayFrame or debugging the two-stage playback has to work this out first. The counters should be renamed to say what they hold, with animation behaviour left exactly as it is.

In Update, each time timetemp runs out, the first phase sets textture1.mainTexture to libao1[temp1] and advances temp1. When temp1 reaches SecondPlayFrame, it activates textture2's object and sets scenodstart. After that it also steps libao2 with temp2. When temp1 reaches libao1.Length, fristStart clears. The later block keeps stepping libao2 until temp2 reaches libao2.Length, then clears scenodstart and calls Show(). The two integers are per-array frame cursors, and "temp" hides that.

I'll rename them frame1 and frame2, keeping the 1/2 suffix so they stay paired with libao1/libao2 and textture1/textture2. Both fields are private, so no other code or inspector serialization depends on the names. That makes a pure in-file rename enough. I'm deliberately not touching anything else: the comparison operators (<= 0 versus < 0f), the scenodstart/fristStart spellings, and any bounds behaviour all stay as they are, so this is refactor-only. A check only needs to confirm it still compiles and that the animation plays the same frames and calls Show() at the same point as before.